The card payment form checks the vault storage service type against a member named GetOrCreate. The vault service type in the client request appears to name the create service CREATE, so these checks are likely wrong or do not compile against it. Requests that ask the vault to create an entry should still count as a significant payment change. They should fill the card number from the stored vault value and keep their vault storage.

In the form's payment handling, the vault service type is compared with VaultServiceType.GetOrCreate in three places. When a vault card was read (PaymentInformationFromVaultGuid is non-empty), a create service marks the payment as changed in a significant way. Otherwise the result falls back to PaymentInformationFromVaultGuidModified. In another branch, a non-null VaultStorage with that service that has not yet been modified takes the card number from the part of PaymentInformationFromVaultGuid before the '|', then sets the modified flag. Later, once the payment has been modified, VaultStorage is cleared unless the service is the create one. The cause is probably that the enum in NorvaRen.Client.Request_v1.VaultStorageType names this value CREATE, not GetOrCreate, so every check should test CREATE.

I will only rename the compared member and keep the logic as it is. Mapping a CREATE request onto some other value, or adding a translation layer, would be more work for no gain, because the three checks mean "the caller asked the vault to store this card." All three places must change together. If one kept an old meaning, a create request could be marked as significantly changed and still lose its VaultStorage. I should also search the rest of the project, including the new base transaction wizard, for other uses of GetOrCreate. A test should pin down three things for a CREATE request with a vault card: the changed flag becomes true, the card number comes from the vault string, and VaultStorage stays set. For a non-create service, VaultStorage should be cleared once the payment is modified.